Enum members across the project are named inconsistently. "Nothing" values appear as Off, Null, NotAssigned, NoWork or NONE, and other members repeat their type name, as in BackfaceCulling or RotateBy0. This makes the code harder to read and search. The render map code should use the agreed short, consistent member names, and its behaviour should not change.

The render map code uses three enums whose member names no longer fit the naming convention. Culling is set to CullingOption.BackfaceCulling when IsRendererOddNegativeScale is true and to FrontfaceCulling otherwise. The pixel post-processing after ReadPixels is skipped for ColorMask.RGBA and ColorMask.Off. The heightmap render logs a warning whenever RenderRotation is not RotationOptions.RotateBy0. I am renaming the members to Back/Front, None and Degree0 so they match the None-style naming used elsewhere. Each comparison keeps the same meaning, and the culling selection still swaps on odd negative scale.

The enum declarations have to be renamed together with every use, so all call sites probably need a project-wide search. I also need to check whether any of these values are serialized by name in settings or assets. Serialization by integer is unaffected, but by name it would not map to the renamed members. Tests should pin three things: (-1,1,1) gives Back and (-1,-1,1) gives Front, ColorMask.None leaves the pixels untouched, and the warning appears only for rotations other than Degree0.